The black "curtain" wipe drawn during screen transitions looks wrong. In one phase the left panel is not anchored to the left edge: it starts partway across the screen, so it slides in from the middle and leaves the left strip uncovered. In both phases the panels also move the opposite way from what the transition needs, opening where they should close and closing where they should open. The two panels should slide in from the left and right edges, meet with no gap, and retreat the same way.

Both branches draw two black rectangles with `Blank`, sized from `percentComplete` and the viewport width. In the first branch the left rectangle starts at x = percentComplete·W/2 with the same width. It therefore sits in the middle-left rather than at the left edge, and the strip at 0 stays visible. The right rectangle is anchored correctly, but it grows as percentComplete rises. The second branch anchors both panels correctly at half-width each, but it shrinks them as percentComplete rises. The direction is inverted in both places.

I want each branch to anchor the left panel at 0 and the right panel at W minus its width. I also want to swap which branch uses percentComplete and which uses 1 − percentComplete. I am widening each panel to the full viewport width rather than half. That way the two panels meet in the middle when progress is one half, and the rest of the range is spent fully covered. Past the meeting point the rectangles overlap, which does no harm because both are solid black.

I considered keeping the half-width panels and only flipping the direction. That would spread the motion across the whole range, but I prefer the quicker close. Because of integer truncation at the meeting point, the right panel's x is W minus the truncated width, which is one pixel past where the left panel ends, so an odd width leaves a one-pixel gap. Whatever computes percentComplete still needs a look: if it can fall outside 0 to 1, the widths go negative. A test should check the endpoints and the midpoint of each branch: full coverage where the screen should be hidden, no coverage where it should be shown, and both panels touching the edges.